The report form has two weld-number drop-downs, a "from" box and a "to" box, and they still carry the designer's default names, comboBox1 and comboBox2. Nothing in those names tells a reader which box is the lower bound of the weld range and which is the upper. The form code and the UI tests both refer to these controls by name, so the naming makes the date-change and clear paths hard to follow. The two boxes should get names that state their role in the weld-number range. Layout, tab order, contents and behaviour should stay exactly as they are.

In the designer file, groupBox1 holds two ComboBoxes that are only named comboBox1 and comboBox2. comboBox1 sits at the left, at 143,147, with TabIndex 28. comboBox2 sits at 513,147 with TabIndex 29. Each has a SelectedIndexChanged handler named after it. The form code fills both boxes from the distinct "WELD NO" values of the chosen date, with a "--Select--" entry first, so they are plainly the start and end of a weld-number range. Any reader has to work that out from position and usage, which is the whole problem.

I want names that follow the existing convention on this form: cmbFromJobId, cmbToJobId and cmbDATE already use a cmb prefix and a from/to pairing. comboBox1 is on the left and gets enabled first after loading, so it is the "from" box and becomes cmbFromWeldNo. comboBox2 becomes cmbToWeldNo. I considered merely adding comments or giving the boxes labels, but the identifiers are what the code and the tests reference, so renaming is the change that actually helps.

In the designer I rename the field declarations, the instantiations and the Controls.Add calls. I also rename the section comments and the Name strings, because the Name property is what the tests look up. The event wiring has to point at handlers renamed to cmbFromWeldNo_SelectedIndexChanged and cmbToWeldNo_SelectedIndexChanged. Location, Size, TabIndex and FormattingEnabled stay untouched, and the fields stay private, so the layout and accessibility of the controls do not change.

Outside the designer, the form code has to follow. There is a clearing loop in the date-change path, the population block that adds "--Select--" and each weld number, the Enabled toggle, and another population block further down. The comments that mention the boxes by name, including the one about ResetControls and the one about the boxes being unsorted, need updating so they don't go stale. The handler methods themselves must be renamed to match the new wiring, or the build fails. I'll probably do this with the IDE's rename so nothing slips through, and then search for any leftover "comboBox1" or "comboBox2" strings. The tests find controls by string name, so a missed name would only fail at runtime, not at compile time.

The test helpers and assertions use "comboBox1" and "comboBox2" in three places. One is the Choose helper that sets the from and to items. Another is the item-list checks after loading job16.csv, which expect "--Select--", "10", "3" in descending order for one date and "--Select--", "2", "1" for the other. The last is the btnClear check that each list ends with SelectedIndex -1 and empty Text. All of these move to the new names with no changes to the expected values.

The tests should pin down that nothing but the names changed. Both weld boxes should still list the weld numbers in the same unsorted, query-given order, and switching dates should still replace the contents. Clearing the form should still reset both boxes. If those existing assertions pass under the new names, the rename is complete and behaviour is preserved.